Two data-access queries for loop segments misbehave when several segment records share the same end point. The loop segment query is meant to return one segment per end point, the first by its SORT value among live segments. Today every segment with that end point passes, so callers get duplicates. Updating the last segment's length by end ID writes to whichever record the database returns first, which can be a deleted segment, so the live segment keeps its old length. Each end point should give one segment, and length updates should reach live segments only.

In the loop segment query, the innermost condition is an EXISTS over a self-join of T_CellModelInfoForSegment. It pairs the END_ID row with the SORT row and requires the owning T_Segment to have the given RecordState. Because it is EXISTS, its ORDER BY subT.FormValue LIMIT 1 does nothing. Any live segment with an END_ID and a SORT row qualifies, so all of them come back. What I want is for subTable.MainId to equal the single mainId that the subquery picks. So I turn the EXISTS into an equality against a scalar subquery. I drop the subTable.MainId = subT.mainId correlation from inside it, keep the FormValue match on END_ID, and let ORDER BY ... LIMIT 1 choose the one segment. SORT is stored in FormValue, probably as text. I need to check whether it orders as text or as a number, because "10" would sort before "2" as text.

UpdateLastSegmentLengthByEndId compares MainId with a scalar subquery that has no ordering and no state filter. SQLite takes the first row it finds, which may be a soft-deleted segment. I rewrite it as MainId IN a subquery that joins T_Segment on Id and filters RecordState by a parameter, passing (int)RecordStateEnum.Normal. Then every live segment ending at endId gets the new LINE_LENGTH, and deleted ones are left alone. I don't pick the lowest SORT here because the method carries no such rule. It does mean that if two live segments share an end ID, both get updated. I should confirm that is acceptable.

Tests should cover several things. With two live segments sharing an END_ID and different SORT values, the loop query returns only the lower one. A deleted segment with the same END_ID is never the one picked. Updating by end ID changes the live segment's LINE_LENGTH and leaves a deleted record with the same END_ID unchanged. No parameters are added to the loop query, so its callers need no change.